Every time the pause-menu controller-switcher options page is initialized, ControlInit gets subscribed to On.Menu.ControlMap.ctor again. This stacks on top of the hook added at mod init, so the handler runs several times per ControlMap. Reopening the page should leave exactly one ControlInit hook.

The page's initialize method does `On.Menu.ControlMap.ctor += ControlInit` unconditionally. The existing comment already admits that this adds ControlInit again on every initialization, on top of the hook registered at mod init. Each reopening grows the multicast delegate, so the sprite-setting logic in ControlInit runs repeatedly per ControlMap. I could track a "hooked" flag, but unsubscribing first and then subscribing is simpler. Removing a handler that isn't present is a no-op, and the remove uses the same instance method on the same target, so it matches. That keeps exactly one registration no matter how many times the page initializes. I'll also replace the stale comment.

In the existing test I'll call Initialize twice and check the tab and list assertions still hold. Then I'll reflect into the private static `ctor` field of On.Menu.ControlMap. Its invocation list should contain exactly one entry whose Target is the page.